When a command handler throws, the command bus logs the exception but still raises the dispatch-completed event, and the returned task succeeds. Listeners cannot tell success from failure, so failed commands can get stacked for undo or synced. A failed dispatch should fail the task and raise no completion.

Right now DispatchAsync chains each handler onto m_lastDispatch with ContinueWith, so it runs on a thread-pool thread after the earlier handlers. Any exception from Execute goes to Debug.LogError and Console.WriteLine and is then swallowed. After that, OnDispatchCompleted fires no matter what happened. I want to keep the logging and rethrow afterwards. The completion call sits after the catch, so a throw skips it, and the fault travels to whoever awaits the returned task. That is simpler than adding a success flag to DispatchCompletedEventHandlerArgs and making every listener check it. A chained continuation still runs after a faulted antecedent under the default continuation options, and because the lambda discards its argument, the fault does not pass on. That means one failure probably does not block later dispatches, but I should confirm the continuation options.

Callers that await must now handle the fault. The replay loop should catch per command so later saved commands still run. The annotation listener cast args.CommandDto straight to AnnotationCreateCommandDto. It should use a type test and return early, since with no completion for a failed create, the completion it sees may belong to another command. Tests should cover three things. A throwing handler faults the task and raises no completion. A following command still dispatches and completes. Replay continues past a failure.